The banner renderer always uses a hard-coded ad unit id: the AdMob "YOUR_ADMOB_BANNER_UNIT_ID" and, for non-tester players, the HMS "YOUR_HMS_BANNER_AD_ID". Pages cannot choose which ad unit their banner shows. The id the Forms banner element carries should be honored, with the fixed ids kept as the fallback when none is given.

Right now the renderer assigns `bannerView.AdUnitId` a literal before `LoadAd`, which needs it. In the HMS path, `bannerView.AdId` is a literal too, except for the player named "tester dev" in any case, who gets "testw6vs28auh3". The Forms element has an `AdUnitId`, but the renderer never reads it, so every banner shows the same unit. I'll read `Element.AdUnitId` at both points and fall back to the literal when it equals "". The tester branch stays as it is, because that override should still win. I'll also update the comments.

One edge case is a null `AdUnitId`. The comparison with "" doesn't catch null, so null would be passed straight through. I still need to check whether the element defaults the property to "" or to null. If the default can be null, `string.IsNullOrEmpty` would be the safer check. Tests should cover three cases: an empty id yields each fallback, a custom id is used for both AdMob and HMS, and the tester still gets the test id.